The cashier dialogs that show gift items or trade-in items need a row type to bind to, and the dialogs models namespace has none. Each row has to carry its identity, the item type, the old and new prices, the current and original quantities, display text for amount and quantity, a button caption with its enabled state, add and reduce permissions, and a checked flag. Every field must notify the view when it changes, so that quantity steps, button state and selection update without the list being rebuilt.

The dialogs models namespace already holds observable models built on BaseModel. They follow a fixed pattern: a "属性" region of public properties, each of which raises OnPropertyChanged with its own name from the setter, and a "字段" region of private backing fields. ListType is one of them, and it keeps its colours as plain strings that go to the view unconverted. I don't have a row type yet for the gift and trade-in list, so I'm adding ListInfo in the same file, just before ListType, and I'm writing it the same way so it matches its neighbours.

Most properties are strings: Row, Id, Code, Name, ItemType, OldPrice, NewPrice, Qty, OrgQty, AmtText, QtyText and BtnText. That matches how this file already passes display values straight through, and the view can bind to them without converters. The flags are bools: BtnEnabled, IsAdd, can_add, can_reduce and Check. I'm keeping can_add and can_reduce in snake_case. The notification string has to match the property name exactly, or bindings on those two will never refresh, so each setter passes the literal name. I could use nameof, but I'm not sure which C# version the project targets. The neighbouring models use literals too, so I'm staying with literals.

Keeping OrgQty beside Qty lets the dialog remember the starting quantity while the user steps it up or down. Whatever enforces the limits, such as not going below zero or above the original amount, probably belongs in the view model that sets can_add and can_reduce, not in this class. That is why these setters only store the value and notify, and do no validation. Because quantities and prices are strings, parsing them is also the caller's job. I still need to look at which view model builds these rows and at the XAML bindings, to confirm that they use these exact property names.

A test can create a ListInfo, subscribe to PropertyChanged, and set each property once. It should check that the event fires with the matching name, paying particular attention to can_add, can_reduce, OrgQty and Check. It should also check that each getter returns the value that was set.